The folder-scanning part of the scan engine in `ScanEngine.Core` has drifted out of step with the rest of the class. The registry hash collection is now created under a different name, so this file's enumeration of it no longer lines up. Folder and file hits found during a directory walk are reported through the progress callback directly, not through the engine's usual found-item handling. The archive-extraction helper's name also has to match what its callers expect. The class should build again, and folder hits should be reported the same way as other hits.

Today, when the directory walk matches a folder name against the database, it fills a `cFoundItems` and calls `OnScanProgress` with the item, the key, `eDbType.Folders`, `eScanArea.FileSystem` and the malware info. It then recurses with `ScanFolderRecursive`. The same direct call happens in two more places: the per-file branch, which also records the MD5 in `Value_4`, and the folder-filter branch. Further down, a loop enumerates `fijtgQ7TD1` as the set of string-keyed `cMalwareInfo` entries.

The initializer elsewhere in the class now assigns that collection as `hashRegistry`, in both its `HashSet` and `List` forms. The old name therefore probably no longer resolves here, so I rename the enumerator source to `hashRegistry`. This keeps the data and the iteration exactly as they are. For the found-item reporting, I route all three sites through `ProcessFoundItem` with the same argument list. The argument order and values stay identical, so the item type, scan area and counter increments do not change. What changes is only which routine receives the hit. I still need to check that `ProcessFoundItem` takes this exact signature and does at least what `OnScanProgress` did, so UI progress is not lost.

The archive helper that extracts to a random temp folder, scans it and deletes it gets the name `fYXtwyB75J`. That name is unclear, but it is what the other files in the partial class appear to call. I have to search the project for every caller of `HandleCompressedFiles`, including the nested-archive path that re-enters it, and make sure none still uses the old name. The other files also rename several fields and methods, such as `IsFileFound`, the signature collections and the cookie and found-item dictionaries. Those need to agree across every part of the class.

A test should scan a small tree with a matching folder, a matching file and a folder-filter hit. It should check that each one reaches the found-item handling once, with `eDbType.Folders` and `eScanArea.FileSystem`, and that recursion still descends into matched folders. A second test should confirm that the registry loop still visits every entry in the collection, whichever of its two types it was built as.